In the LMP register form, the handlers that rebuild REFCN each set the reference-source bit with a bare 0x80 literal. The bit's meaning is hidden, and the same value is repeated in several places. It should be defined once under a descriptive name so future register edits stay consistent.

Right now three ComboBox/sign handlers clear their own field in REFCN (masks 0xf0, 0x9f, and 0b11101111), OR in the new selection, and then force bit 7 with the literal 0x80. After that they copy REFCN into the high byte of Reg_LMP1. Bit 7 appears to be the reference-source select, which is what every path wants to keep set. Nothing in the lines themselves says so. I'm replacing the three literals with a named constant, Mask_RefSrc. It's a class-level byte that has to equal 0x80 so the behaviour doesn't change, and it needs to be declared somewhere in the class.

I'm leaving the per-field clear masks as they are. Turning each of those into a constant is probably worth doing too, but it's a larger change. It's also worth searching the class for other 0x80 writes to REFCN and switching them to the constant. A test should confirm that Reg_LMP1's high byte still has bit 7 set after each handler runs, and that the low byte stays untouched.